The Player's first (splash/loading) scene has no pointer cursor. The cursor should follow the pointer, switch to a pressed image while held, and never block taps, while the system cursor stays hidden. The splash page also has no background. One should appear, and on wide 20:9 screens it should stretch to the screen's width rather than leaving empty bars at the sides.

Today this scene builder sets up the loader's animator event, a bare Main Camera, an EventSystem, the main Canvas and the SplashManager's pages. Nothing draws a cursor, and MainPage holds only the "در حال بارگذاری" title label. For the cursor I want its own root canvas at a high sorting order (200) so it draws above everything. I pass raycaster: false to Build.Canvas and also clear raycastTarget on the image. Either one alone would keep the cursor from swallowing taps: a canvas without a raycaster, or an image that is not a raycast target. I attach CursorController to the cursor canvas and hand it the image, the default "Cursor" sprite and the "CursorPressed" sprite. The canvas is created before the EventSystem and the main Canvas, but the sorting order, not creation order, should keep it on top.

For the background I add a 1920×1080 image as the first child of MainPage, so it sits behind the title. I give it an AspectRatioFixer whose _20by9Size is (1.25, 1, 1), which takes 1920 to 2400 wide. A test should check the cursor at the pointer with the pressed image while held and the default image after release, that Cursor.visible is false, and that the background is 2400×1080 on a 2400-wide screen and 1920×1080 on the usual one.